The shared static field that tracks which parking point the player is currently on in a level is called `childCount`. That name reads like a count of transform children. It is really an index into the parking-point children of the level's parking-point object, and it is incremented as the player advances. The misleading name makes the collision and progression code hard to follow, and it invites misuse as an actual child count. It should be renamed to say what it holds, with behaviour left exactly as it is for every level.

Today `StaticVariables.childCount` is a public static int that is reset to 0 alongside `ParkingCollisionCount`, `lastParkingPoint` and `isParked`. In the car collision manager it is passed to `GetChild` on `ParkingPoint[levelId - 1]` to pick out the current parking point. `CarNextPointON` uses it to hide that point's first child. `CurrentPointDisable` uses it to hide the whole point. Another handler bumps it by one, re-enables controls, sets `lastParkingPoint` when it reaches 1 for levels below 16 or 2 for levels above 15, and then activates the child at the new index.

Nothing here ever counts children. The value is a position in a sequence, so the name describes the wrong thing. A reader seeing `GetChild(childCount)` would expect an off-by-one, because indexing with the count would run past the end. I'll rename it to `parkingPointIndex`.

I'm choosing a plain rename over something larger, such as wrapping the advance-and-check-last logic in a method or deriving the last point from the actual child count. Those would change behaviour or structure and deserve their own change. The thresholds of 1 and 2, and the split at levels 15 and 16, stay exactly as they are.

Every use has to change in step: the declaration and the reset in `StaticVariables`, and each read and increment in the collision manager. Because the field is public static, other scripts may also reference it. I still need to search the project, including any UI or game-manager scripts, for remaining `childCount` references so the build doesn't break. Any serialized or inspector reference would not apply, since static fields aren't serialized, but that is worth a quick check too.

There is no logic to test beyond confirming nothing changed. A play-through of a level below 16 and one above 15 should show the same sequence as before. The first point deactivates on parking. The next one activates. `lastParkingPoint` flips at the same step. The index resets to 0 when the static state is reinitialised.